The data-access class MyDataAccess is moving into the Fenvonex namespace as a partial class. This form's list filter still names it by its full path under Fenvonex.DataSetBaseTableAdapters, both for the ResidAnbar document type and for the HavalehForosh transfer types. Those references need to point at the class in its new home so the filter keeps building. The SQL text it produces must not change, because the FactorType and Hav_HavalehType columns are matched against the enum names. If that text shifts, receipt and transfer lists silently show the wrong rows.

Right now this filter code reaches the receipt and transfer enums through fully qualified names under Fenvonex.DataSetBaseTableAdapters.MyDataAccess. For the receipt lists it picks ResidAnbar.ResidAnbarType.Sadereh when _TableToShow is ResidAnbarSadereh and Varedeh otherwise. That value is then formatted by name into a LIKE on FactorType. For the transfer lists a chain of conditionals builds HavalehTypeSql from enHavalehType.Forosh, Kharid and BiDirected, with one or two names per case. Plain HavalehForosh matches none of the branches, gets null, and so lists every type.

The need comes from MyDataAccess being set up as a partial class in the Fenvonex namespace, spread over several files: display tables, accounts and goods, stores and customers. Probably the old location goes away. Either way, these long paths now point at the wrong class. I only want this file to refer to the class where it now lives. Nothing about the filtering logic itself is meant to change.

This file already sits in namespace Fenvonex, so the short name MyDataAccess is enough. I could write Fenvonex.MyDataAccess in full, or add a using alias. A full path repeats the namespace the code is already in, and an alias adds indirection for no gain. Name lookup inside a namespace checks that namespace's own types before any using directives at the top of the file. So the short name should bind to the new class even if a using for the old namespace is still around. I will confirm this at the build rather than assume it, because an ambiguity error or a silent bind to the old class is exactly the kind of thing to catch there.

The real risk is in the strings. string.Format and the LIKE both rely on the enum's ToString giving the member name. The new partial class must therefore declare ResidAnbar.ResidAnbarType and HavalehForosh.enHavalehType with exactly the same member names: Sadereh, Varedeh, Forosh, Kharid and BiDirected. If a member were renamed or given a [Description] that someone later formats instead, the SQL would compare against text the columns don't hold. The lists would just come back empty or too full, with no error. I still need to check those nested enum declarations in the new files. I also need to check that ResidAnbar and HavalehForosh are nested where these paths expect them.

Other forms and classes probably use the same long DataSetBaseTableAdapters paths. They need the same treatment, and a project-wide search for that prefix is the way to find them. Anything that uses MyDataAccess as a table adapter rather than as these nested types needs a separate look.

A test should pin down the generated filter text for every _TableToShow value. ResidAnbarSadereh should produce the Sadereh name in the FactorType clause, and the other receipt kind should produce Varedeh. HavalehForosh_ForoshBiDi should produce the two-way OR with Forosh and BiDirected, and HavalehForosh_KharidBiDi the OR with Kharid and BiDirected. The ForoshJust, KharidJust and BiDirected cases should each produce a single equality. Plain HavalehForosh should leave HavalehTypeSql null. Comparing these strings against the values before the move is what shows the change is purely a relocation.